Each map screen in Stakeout and Survey calls the GpsStore local-to-geographic conversion by a different name, such as LocalToGeographical or XYZToGeographic. They should all use one shared conversion. The WMS server lists should also become typed lists of TWMSMap_Server without the compiler having to infer the element type.

In this file, the target point's X, Y and Z go through GpsStore.LocalToGeographical to get latitude, longitude and height before the point is drawn. The other views do the same step under other names: XYZToGeographic, ConvertNEHToLatLonAlt, conversion_METRIQUE_Vers_GEOREFERENCE, XYZ_TO_RAD_LAT_RAD_LON_H, and Core2Map on the document refresher. All of them have the same shape: three coordinates in, three out parameters, and a bool result. I'll point every call at Inverse. Out-parameter order stays as each caller has it, including the caller that passes longitude before latitude. I'm only renaming calls, so I won't touch the radians-to-degrees handling. The remaining callers and the GpsStore type still need a check for old names.

For the WMS lists, I'll give ToList the type argument TWMSMap_Server explicitly. The target variable is already a List of that type, so this probably guards against element-type inference going wrong on the source collection. The null check stays. A test should confirm that a known local point plots at the same latitude and longitude as before, and that the online and offline lists load.